Mouse look is not deterministic. A mouse delta of a given size does not turn the player by a predictable angle, so tests must zero the delta by hand and can only check that the player turned at all. A delta of 300 on x should turn the player by exactly 30 degrees of yaw.

Right now this destruction test sends a 300-unit horizontal mouse delta, waits, then writes the delta back to zero and only asserts that eulerAngles.y is not 0. The AITests turning helper does the same thing: it sends turn * 10 as the delta and then resets it. That manual reset and the weak assertion suggest the look code applies the delta on every frame it is read, so the total turn depends on how many frames pass during the wait. The fix probably belongs in the look handling: treat each delta as a one-shot movement at a fixed scale, so the same input always gives the same angle.

Once that holds, the tests no longer need the zeroing step, and this one can pin down the exact result. Asserting 30 degrees to three decimal places checks both the scale (0.1 degrees per delta unit, which matches the AI helper's factor of 10) and that the turn is not applied again during the 0.1 s wait. A positive 30 avoids any wraparound in eulerAngles. The walk that follows then runs in the rotated direction. Any other callers that still reset the delta are probably harmless, but they are worth a look.